Three problems on the score entry page. Paging with the grid's own pager lands one page off from the other pager. A non-numeric score crashes the save instead of showing a message. Scores can still be transferred when the two entries disagree, even though the transfer button is disabled. Each case should be handled cleanly, with a clear message where one applies.

Both pagers share the `Session["Pagecscjjd_bs"]` key so they stay in step. `dgData_PageIndexChanged`, though, stores the DataGrid's zero-based `e.NewPageIndex`. `BindData` and the AspNetPager path probably read that key as a one-based page number, which would explain the one-page shift. I'll store `e.NewPageIndex + 1` rather than change the shared reader, since the other pager already agrees with it. The check to pin down is that moving to a page through the grid and then through AspNetPager shows the same page.

In the save path, empty `lblcj1`/`lblcj2` already default to "0". Anything else goes straight into `decimal.Parse` against the maximum and throws on text. I'll `TryParse` both values first and show "录入的成绩不是有效的数字！" before the max comparison, so nothing is written to either table. `TransferButton_Click` currently trusts that a disabled button can't post back. I'll check `TransferButton.Enabled` on the server as well, show the mismatch message, and return before any database work.